The frame-line toggle in the marker editor still speaks in Custom and Default line types. The rest of the frame handling now describes a side's line as Solid or None, so the toggle and the frame settings disagree. The button can show the wrong state for a side, and the command it sends may not be understood. I want the toggle to switch on when a side gets a solid line, switch off when it has none, and send Solid with the current thickness or None when pressed. Its existing behaviour around thickness changes should stay as it is.

The view model keeps a `_currentParameter` for one frame side. In `OnSettingsChanged` it builds a reference event through `CreateFrameLineEventArgs`, whose Type is always `FrameLineType.Custom`. Events for other sides, or without a thickness, are ignored. A Custom-to-Custom event with a different thickness forces `IsEnabled` on. Any other event sets `IsEnabled` to whether the event's type equals the reference type, so the toggle is on exactly for Custom. `CreateCommandParameter` works the same way in the other direction. When the toggle is off and the thickness differs from the last event, it sends Custom with the current thickness. When off with the same thickness, it sends Default. When on, it sends Custom.

The trouble is the vocabulary. Frame lines are now expressed as Solid and None, probably throughout the enum and its consumers. So this class compares incoming events against a type that no longer means "a line is drawn here." It also emits a type that does not mean "no line." The decision logic itself is fine. Only the values it compares and emits are wrong.

I am keeping the structure and replacing Custom with Solid and Default with None everywhere. That covers the reference event, the Solid-to-Solid thickness rule, and all three branches of the command parameter. I could translate between the old and new types at the edge of this class. I reject that because `IsEnabled` is derived by comparing against `defaultParameter.Type`, so that reference type has to be the real "on" type, not a mapped one. I also update the comments and the summary so they describe Solid and None. The worked example in the summary becomes: off, last thickness 2, current 3, gives Solid 3.

On edge cases, any event type other than Solid still turns the toggle off, because of the equality check. A Solid event that arrives while the current parameter is not Solid takes the general branch and turns the toggle on, which matches the intent. Thickness comparison still differs between the two paths: `Equals` in the event handler and `!=` in the command builder. I leave that as it is. Other view models, renderers and serializers that produce or read these frame line types probably need the same rename. I still need to check them so both sides of the event agree.

A test should pin down the following for one side:
- A Solid event with a thickness turns the toggle on, and a None event turns it off.
- Solid followed by Solid with a changed thickness keeps it on.
- Events for another side leave the state untouched.
- For `CommandParameter`: off with a differing thickness yields Solid at the current thickness, off with the same thickness yields None, and on yields Solid at the current thickness.